When the admin-user list in jwManage/AdminUser.aspx is filtered to one unit (dwid), the page gives no way to start adding a new administrator for that unit. Managers have to build the edit URL by hand. A visible "新增管理员" link for the current unit is wanted, so new admins start out attached to it.

Today, when dwid > 0, the list code in jwManage_AdminUser only narrows the query with a where clause on adminuser.dwid. The output string s gets no add link. The edit and save paths already accept id=0 together with dwid: the existing test posts to act=save&id=0&dwid=… and expects "保存完毕！". So the missing piece is only an entry point. Inside the dwid > 0 branch I'll append a div to s, before the grid is built, holding a link to ?act=edit&id=0&dwid=<dwid> with the yknew.gif image and the 新增管理员 label. When no dwid is given there is no unit to attach the new admin to, so I add nothing in that case rather than a unit-less link.

In DataCenterTests I'll assert that the page requested with ?dwid=<dwid> contains exactly "<a href='?act=edit&id=0&dwid=" + dwid + "'>". That string is built from the same single-quoted form I emit. The assertion pins the quoting and the parameter order, so a later reformat that breaks the link gets caught.